Logically deleting a department-expenses name flags the wrong rows. The name code is matched against the department column, so the chosen name stays active while an unrelated department's rows get flagged. Deleting a name should flag every row carrying that name code, in every department and period, and leave other departments' rows alone.

Today LogicalDeleteAction in IOMDepartmentExpenses builds its WHERE clause by passing NameCode as the first argument of CreatePrimarykeyString. That helper builds the DepartmentCode condition from its first argument, so the update hits rows whose DepartmentCode equals the name code. The cause is argument misuse, not the helper itself. I could try to feed CreatePrimarykeyString the right arguments, but it builds a composite key. A name should be flagged in every department and period, so I don't want department or period in the condition at all. The simplest fix is a direct " Where NameCode = {0}" clause. NameCode is an int, so formatting it into the string is fine here.

Nothing else in the method's flow needs to change. The test should insert two rows: one with NameCode 9103 under another department, and one with DepartmentCode 9103 under another name. After the call, it asserts that the call returns true, that the first row is flagged, and that the second row is not.